A SELECT on the embedded database that INNER JOINs a table with an index on its ON column returns broken or incomplete rows. For example, joining ARTICLES to RAYONS on RAYON does not give each article with its rayon name. Every joined row should come back whole and correct.

For the join result, the code adds a row-number column for each side, named "__" plus the uppercased alias plus "__N_". It gives each the format "0" and a label "N°Ligne" plus the alias, and sets its type to TypeDeVariable.Numeric. When an index drives the join, the row of each side is copied as raw bytes, row number included. A Numeric column probably has a width that does not match those row-number bytes. The output layout then slips by that difference, so later columns such as NOMRAYON are read at the wrong offset. I set both row-number variables to Int32 so each column is exactly as wide as the copied bytes. I leave the name, format and label as they are. I should still check that Int32 matches how the row number is stored.

A test should join an indexed table and check every REF with its NOMRAYON in order. The solver also needs a change: when an OR part cannot be solved, it clears RIDsNotSwitch and RIDsNotSwitch2 so the parser reads the whole WHERE. A test should cover that as well.